The partner list leaves out partners that sit in a deck slot, even when the inventory asks for Equip partners. The enchant screen therefore never shows a deck partner such as Krig, so the player cannot see them or be told they can't be used as material. Equip listings should include every placed partner, so the enchant screen lists them and refuses them with message 100372.

SourcePartners walks the player's partners and uses IsInUse to sort each one into Equip or Inven. It yields a partner when no type was added or when the added types contain that partner's type. The loop probably draws only on NetDataManager.PartnerData. The game keeps partners placed in a slot in NetDataManager.myTotalPartner instead, so a deck partner never reaches this loop and Equip never lists it. I could push myTotalPartner through the same IsInUse check, but everything in that collection is placed by definition. So after the existing loop I'll yield its entries whenever mItemType contains Equip. Slots can be empty, so I skip null entries.

When no type is added I keep the listing to PartnerData only, and I'll reword the class and method comments to say which collection each registration type reads. I still need to check that a partner can't be in both collections, or Equip would list it twice. Placed partners are yielded after the loop, so where they appear in the list depends on whatever sorting the UI does. The test should check that Krig, from the deck, appears in the enchant material box as "1. Kri.." after the others. It should also check that pressing Krig brings up the 100372 refusal popup, and that enchanting with Parkon still works afterwards.